When a record in the returned data has no EXT value, building the display fields fails and the whole result cannot be shown. Records missing EXT should still display, with the displayed EXT text empty, and every other record should display as it does today.

For each record, the loop sets medListCode, then reads EXT with json.Value<string>("EXT") and looks it up in extDict to fill exts2. A code with no dictionary entry falls back to the raw code. If the record has no EXT, or its EXT is null, Value<string> returns null. Passing a null key to TryGetValue probably throws ArgumentNullException, assuming extDict is a standard Dictionary<string,string>, and that aborts the entire processing instead of skipping one field.

I'll put a null check in front of the lookup in the same conditional. When exts is null the result is the raw value, which is null, so exts2 ends up as a null token. That matches the existing "raw code" fallback without adding a special case. I prefer this to changing the dictionary's comparer or wrapping the lookup in a try/catch, because the fix stays local and the cause stays clear. An empty string is still looked up normally. A test should feed one record without EXT, one with an unknown code, and one with a known code, and check that exts2 is null, the raw code, and the mapped text respectively.